The audio format figures (48 kHz sample rate, 960-sample frames, 20 ms frame length) are written out as bare literals across the media code. The load report's hiccup text hard-codes "20 ms". That threshold should come from one shared definition, so the message can never drift from the probe's actual rule or from the real frame length.

The load-step summary builds its hiccup message by formatting a literal 20d as "mixes over 20 ms late". That number is meant to describe the same threshold TickProbe uses to count a hiccup, which is a tick late by more than a whole frame. At 48 kHz, 960 samples is 20 ms. Right now both places repeat the figure independently. The same goes for 48_000 and 960 in the clip loader, the sound-card taps, the ports and the RTP timestamp step. If the frame size ever changes, the text would quietly lie about the rule. I'm routing all of these except the clip loader's 48_000-sample read buffer through a shared AudioConstants, using FrameDurationMs here and in TickProbe. That makes the message and the counting condition read the same value.

Formatting stays "0" and invariant, so the rendered text should still say 20 ms as long as FrameDurationMs remains 20. A test should pin down that the hiccup message embeds the same value that TickProbe compares against. It should also check that a lateness just above that value counts as a hiccup while one equal to it does not.